Several methods in the licensing code name their parameters `e`, a name that usually means event arguments. In `ReadLicense` the `e` is an `EncryptionContext`, and the method body and its comments are hard to follow because of the name. I want these parameters to have names that say what they hold, starting with `ReadLicense`. Nothing should change at runtime: every field must be read from the same entry in the same order, with the same fallbacks on failure.

`ReadLicense` takes a `CsvDocument.EncryptionContext` named `e`. That name appears in three places. The first entry is loaded with `GetDocument(e)`. The second entry is found with `FindEntry(GetDocument(e), ...)`. The third is found with `FindEntry(e.GetDocument(), ...)`. Each `entry` reassignment decides which section the later reads come from, and the comments stress this. Reading `e` beside those comments makes it look like an event argument. I will rename it to `context`, which matches the local name the decoding caller already uses when it builds the context and passes it in.

I will only change the name. I will not touch the reads or merge the two ways of getting the document. `GetDocument(context)` and `context.GetDocument()` may not be equivalent, so each one stays as it is. The unguarded reads and the try blocks also stay where they are. One comment near the third entry still mentions `e.GetDocument()` and `GetDocument(e)` by the old name, so I need to check its wording afterwards.

The same cleanup applies elsewhere. `ExportFromWriter`, `SaveToFile` and `EncodeBytes` get `context`, `path` and `data`. The method that decodes bytes and then calls `ReadLicense` is currently called `Encode`. I am renaming it to `Decode` to match what it does, so its callers need to be found and updated. Renaming a public parameter also breaks any caller that passes it as a named argument `e:`, so I need to search for those. The tests should show that behaviour stays the same. A license that decodes and reads correctly today should give the same field values. A document whose first entry fails partway through should still leave the later fields with their earlier values.